The Bode 500 test device, and other places that name a Bode 500 or a virtual connection, come out under a stray alias instead of "Bode500" or "Virtual". Calibration files, announcements and SCPI output should show one consistent canonical name for each device type and connection type.

The test device reports its type as DeviceType.Bode500TestDevice, both in the DeviceType property and in the DeviceInformation it enumerates, and its connection there as DeviceConnectionType.Offline. These are only aliases: Bode500TestDevice has the same value as Bode500, and Offline the same as Virtual. Comparisons therefore already work. The problem is naming. When a value carries many names, ToString picks one of them, and extra aliases such as Bode503, Embedded, Bode500Device, Offline, NicUsbFallback or ServerClient can take its place. So I am dropping the aliases that compete with the wanted names, and having every caller use the canonical member.

Renaming the members here changes no numeric value or comparison. It matters because the aliases are removed from the enums, so every reference has to move. That includes the Bode 500 enumeration, LED configuration, SCPI mid layer, the VNA helper and DeviceInfo, and probably other files too. One thing still needs a look: whether existing calibration files contain the removed names, since those will no longer parse back. A test should check that the test device's information gives "Bode500" and "Virtual" as strings.